In the startup code that reads the "-product" command-line argument, the index variable is called just `x`, so the parsing loop and the comments about it are hard to follow. Give it a descriptive name and keep the behaviour exactly the same.

Right now the startup code sets `product` to "unknown" and `x` to -1. It loops over `args.Args`, and whenever an argument equals "-product" (ignoring case) it sets `x` to the index just after it, so the last occurrence wins. Then it reads `args.Args[x]` only when `x > 0 && x < args.Args.Count()`. Nothing is broken. The trouble is that `x` tells a reader nothing, and the comments have to explain what it holds. Renaming it to `productIndex` makes the intent obvious without a helper or a restructure. I also rejected adding an early `break`, because that would change "last one wins".

The rename touches every use: the declaration, the assignment in the loop, the bounds check and the indexing. The comments that mention `x` need the new name, so I'll rewrap them. The edge cases stay as they are: no "-product" keeps -1, and a trailing "-product" gives an index equal to the count, so the product stays "unknown". A test should pin ["-product", "Verdi"] to "Verdi", a repeated flag to the later value, and a trailing or missing flag to "unknown".